The VGRenderSectionIfIsAuthenticated, VGRenderSectionIfHasPermssion and VGRenderSectionIfIsInRole helpers do not behave as their names promise. A layout section is written out even when the user is not authenticated, lacks the permission or is not in the role. When the condition does hold and the page does not define the section, an error is thrown. The section should appear only when the condition holds. An optional section should never cause an error.

All three helpers pass their boolean straight into the second argument of obj.RenderSection. That argument is the "required" flag, not a display condition. So a false condition still renders the section, only as optional. A true condition makes the section mandatory and throws when the page has none. Simply skipping the RenderSection call when the condition is false would not work. The Web Pages runtime probably complains when a content page defines a section that the layout never renders, so skipping would swap one exception for another.

I'll add a private helper and have all three public methods call it. The helper always calls RenderSection(name, false), so a missing section gives null rather than an error. If the condition holds, or the result is null, it returns that result unchanged. Otherwise it writes the HelperResult to TextWriter.Null so the section counts as rendered, then returns null so nothing appears. The evaluation of the condition in each public method stays as it is. Tests should cover three cases. A defined section with a false condition produces no output and no exception. A missing section with a true condition produces no exception. A defined section with a true condition is rendered normally.